The headless host that drives the app by text commands can play videos, enter courses and run Lua, but it cannot reach the main pages that the home opens through their hotfix scripts, such as the user centre. It also cannot show the home pop-up or start the home's purchase. Tests and manual sessions need to open and close these pages and pop-ups, and start a purchase, the same way the home itself does.

Today the host's command switch handles wait, lua, video, course and screen, and throws "unknown command" for anything else. The `lua` command can run code in the Main hotfix's LuaEnv. But a page like UserCenterPage is opened through MainPagesHotfixManager, which fetches that page's own hotfix. Reaching it from Lua would mean copying the home script's glue into every test. So I'll add small commands that call the same C# entry points the home uses. `open KEY` and `close KEY` go to ShowHotfixUI and CloseHotfixUI. `pop TYPE TIMES [URL]` shows UIConstant.HomePopWindow through UIManager and calls ShowNSwitchMsg, passing null when no URL is given. `buy` finds the HomeIAPPurchase object or creates it, gets or adds the component, calls Init, lets the player run briefly, then clicks purchase "1" as the home button would. The command list in the summary comment needs the new commands too.

Edge cases: `pop` parses its first two words as ints and has an optional third. For `open` with an unknown key, the hotfix request answers 404, and the loading page must still go away. For `??` on Unity objects, I should check that it behaves in this player the way a plain null check would.

Tests should pin down several things. `open UserCenterPage` first shows ProcessLoadingPage, then the page. The request log has the hotfix GET. `close` removes the page. An unknown key leaves neither the loading page nor the page on screen. The shared test base probably also needs a reset that can restart on the same data folder, and a fresh copy of the server's data for each test.